When another player's pet marries one of ours in the lobby, that player's own pet disappears from the lobby after the wedding. The wedding animation seems to remove the NPC it is handed. The visiting pet should stay in the lobby afterwards, with our wedding history and egg still recorded as before.

Today the "marriage" handler looks up the proposer's lobby NPC through TryFindNPC and passes that live node straight into Lobby.MarriageAnimation. The animation probably frees the NPC it receives once the wedding ends. That is fine for OnChooseEgg, which builds a throwaway LobbyNPC from id, name, gene and skin and hands it to DoOnlineMarriage. It is wrong for a remote wedding, where the freed node is the proposer's real pet. I could stop the animation from freeing its argument, but the local egg path depends on that cleanup. So I will give the remote path its own temporary copy instead, which mirrors what OnChooseEgg already does.

I am splitting OnChooseEgg: its node-building half becomes a public method that returns the skinned NPC, and the marriage handler calls it with the payload's selfId, selfName, selfGene and selfSkin. The handler keeps the TryFindNPC check on selfId only as a presence guard. The temporary node is added to SceneRoot, and I still need to check whether the animation's cleanup will also free it. A test should confirm that after a received wedding TryFindNPC(Bob) still returns the very same node. It should also check that the marriage history and the red point still update.